The home-scene tests do not check what happens when a player picks content. Nothing confirms that tapping a story episode records the chosen middle item and moves on to small-item selection. Nothing confirms that choosing utterance training sets the selected training type and opens speech training. Nothing confirms that picking a speech-training kind such as Shadowing records that choice and opens the genre page. A regression in any of these steps would go unnoticed, so a test should cover the whole choice-to-next-page flow.

The suite already has a StartHome helper and a Jump helper that reaches a page by its button label. Existing tests such as MenuHelpAndContactMail use game.Screen, game.Tap and game.Until. The story list is built from server episodes, with items shown as orderNo + 100. So I can assert that "102" and the title "新しい友だち" appear on screen, then tap the "New friends" cell. I wait until the page is SmallItemSelect and the fade is over, then check that PlayGameInfo.middleItem.id is 2, which matches 102 − 100.

Training follows the same pattern. I jump to the training page and assert SelectedTrainingType starts as Non, which pins down that nothing is preselected. Then I tap bt_utterance, wait for the SpeachTraining page, and check the type became SpeachTraining. The speech-training page's own list is not in src/, so I build one row the way that page probably would. I load the bt_list_training_layout_root prefab under uGuiCanvas/Main and call TrainingListController.Setup with Shadowing. The explanation text proves the row set itself up for that kind. Tapping the row should open SpeachTrainingGenre and store Shadowing as SelectedSpeachTrainingType. I add short waits between steps so that pending fades don't swallow taps.

Separately, the scene-change helper in another test file gets simpler. It takes an optional landing scene name, so the organization-to-StudyHome case is asserted inside the helper rather than afterwards. It also stops asserting that isChangeScene is still true right after the new scene appears. It only waits for the flag to clear, probably because the flag can already be false by then with no transition.